Building the invoice XML for an invoice breaks when one of its lines has a category (SzJ) but no product code (SzjSzam), for example a call-out fee line. Such invoices should still produce XML, with the line's description included, so they can be reported.

While filling each SzamlaTetel row, the invoice XML builder decides whether to copy the product code by checking `item.IsSzJNull()`. It then reads `item.SzjSzam.Length`. The guard checks the wrong column. A line whose SzjSzam is NULL but whose SzJ holds a value, such as the 'vtsz' category, passes the guard and then fails on SzjSzam. Nothing past that point runs for the line. The fix is to guard on `IsSzjSzamNull()` so the check matches the field that is actually read. The inner `Length > 0` check stays as it is, so an empty code is still skipped.

To pin this down, I'll add a test. It inserts an sg_szamlatetel row for invoice 105 with `szjszam` NULL, `szj` 'vtsz' and description 'Kiszállás', using the SG product. It asserts that the host's "xml" output contains that lineDescription. The row is deleted in a finally block so other tests stay unaffected.